When a memory picked from a server's list in the register-remote dialog is registered locally, it is not recorded as a remote memory of that server. Its entry should carry the remote type and that server's address, as a memory fetched on its own already does, so it is usable afterwards.

The register-remote form now fills its list from TMFunctions.ListRemoteTMs(...).GlobalInfos. It keeps those TMGlobalInfo objects as globalInfos and loops over them. Each item describes the memory as the server sees it. It probably lacks TMType.Remote and the server URL the client needs to reach it. TMFunctions.GetInfo already makes this adjustment for a single memory. So a memory registered straight from the list would be stored without the remote marking. I need one shared place that sets TMType to Remote and Url to the server address, and the form calls it before registering.

I could call GetInfo again for each chosen memory. That costs one server round-trip per item, and the list already holds everything needed. A small static helper beside the other TMProjectInfo-related code is enough. It changes the info in place, so I still need to check where the form calls it. The offline-copy path probably must not get a remote marking, and the listed entries are shared with globalInfos. A test should check that after the call TMType is Remote, Url equals the given server URL, and Guid and the other fields are unchanged.